The test harness's static reset between starts misses generic singleton bases such as Singleton<Automation>, so a restart does not behave like a fresh process. Tests have to clear singleton instances by reflection themselves. Restarting should bring every such singleton back to its initial state.

Today reset_statics walks assembly.GetTypes() and skips anything with ContainsGenericParameters. GetTypes only yields the open definitions like Singleton<T>, so the closed types that actually hold state, such as Singleton<Automation> or MonoBehaviourSingleton<Player>, are never touched. The old comment assumed each new scene's Awake sets those singletons again. That does not hold for a lazily created Singleton<Automation>, which keeps its s_instance across Harness.restart, so PlatformTests nulls the field through FieldInfo. I want to find the closed generics by walking each type's BaseType chain while it stays in the same assembly, keeping every type that is not open, and collecting them in a HashSet so a shared base is reset once.

Two limits stay. A generic type with a TypeInitializer can't have its static constructor rerun by reflection, so I skip those rather than leave them half reset. Closed generics used only as fields, and never as a base type, are still not reached. The platform test should then rely on Harness.restart alone and expect a fresh Singleton<Automation>.Instance after each restart.